Closing any thought bubble in a level currently lets the player act again, even when that bubble did not pause the game. On level 3, for example, after the wrong choice starts the losing ending, the player can close the "Think" bubble that opens and then tap "Right" to complete the level. A bubble that opens during normal play, or during an ending, should close without changing whether play is running. Only the bubble that paused play should resume it, so endings cannot be undone and levels cannot be completed through this path.

Scene blocks taps by setting UIGameManager.Instance.isGameStart to false whenever it opens a thought bubble. These are the "Think" bubbles in Start, at level 7 and in the later hooks, and "Think2". Close(GameObject) hides the bubble and then always sets isGameStart back to true. So closing a bubble restarts play no matter how the bubble appeared. That includes a bubble opened after play had already stopped, such as during a losing ending. In that case, closing it hands control back and the level can still be won.

My fix is for the scene to remember the one bubble that stopped play, and for Close to resume play only when that same object is the one being closed. In Start, the scene is already stopping play when it opens "Think" or "Think2", so I record those unconditionally. For "Think3" I record it where it is opened, inside the tween callback. In the two handlers that open "Think" in response to player actions, I record the bubble only if isGameStart is still true at that moment, meaning this opening is what pauses play. If play was already stopped, the bubble stays unrecorded, and closing it leaves play stopped. I considered a plain flag, but that cannot tell which bubble is being closed. Comparing against the actual GameObject keeps each call site's intent explicit.

Edge cases: a bubble that is closed and reopened while play is stopped should not regain the power to resume it. Bubbles opened by other code paths also go through Close, so they now never resume play. I should check that each of those was really meant to be passive. A test should follow level 3: choose Wrong, close Think, tap Right, and assert that the level is not marked complete and still ends as lost.